RndvEnAu no longer builds against the shared Common.Interfaces contracts. Several members the class must provide for IHasLanguageEntity, IHasParentLanguageEntity, IHasLocalizableValue, IAttributeEntityWithoutRootId and IAttributeEntityBase have no implementation mapping. Some Implements clauses name the wrong interface or an ambiguous namespace. Some property bodies use backing fields that are never declared. The entity should compile again and satisfy those contracts, so that shared code handling localizable, auditable attribute entities through the interfaces works with it as it does with the sibling Rndv*Au entities. Runtime behaviour of the existing properties should not change.

The class is meant to plug into the shared language and audit machinery, and most members already look like interface members: LocalizablePropertyNameMapping, VALUE, LanguageView, AU, AU_VERSION, EV_SEQ. None of them carries an Implements clause, so the compiler treats them as plain members and reports the interface members as missing. WHAT, WHAT_DESCRIPTION and TR_SEQ claim to implement IAttributeEntity members. EnableHistory already implements IAuditable.EnableHistory, so these audit fields probably belong to IAuditable as well, and I need to confirm that in the interface. VALUE_COMPUTED and VALUE_MAIN point at IHasLocalizableValue members that the current interface probably no longer declares. I will check that before dropping those clauses.

There is also a plain compile problem that the interface clauses do not explain. ROOT_PARENT_ID reads and writes _EN, VALUE_COMPUTED and VALUE_MAIN use _VALUE_COMPUTED and _VALUE_MAIN, and the private UpdateLanguageInstanceDelegate probably expects a field behind it too. None of these fields is declared. I see two ways to fix it. I can declare explicit private fields, or I can add auto-properties whose implicit VB backing field has the referenced name. For _EN and the delegate I will add the auto-properties EN and AddLanguageInstanceDelegate. This matches what the sibling entities are getting: RndvScIcAu gains SC for its _SC key, and RndvCyAu gains a public AddLanguageInstanceDelegate. For the two obsolete value properties I will declare the fields explicitly, because no public surface is wanted there. The side effect of this approach is that EN and ROOT_PARENT_ID become two views of the same field. The new public AddLanguageInstanceDelegate also does not carry the IgnoreSerialization marker that the private UpdateLanguageInstanceDelegate has. I will check how the serializer treats public delegate properties.

For VALUE I will map the single property to both IHasLocalizableValue.VALUE and IAttributeEntityWithoutRootId.VALUE, not write separate explicit implementations. Both contracts mean the same value, and the getter's handling of the language delegate should apply whichever interface the caller uses. Splitting them would let the two drift apart. The sibling entities take the same multi-clause approach. The same reasoning applies to mapping AU and AU_VERSION onto IAttributeEntityBase and not duplicating them.

On AUSEQ, the qualifier changes from Interfaces.IAttributeEntity to the fully qualified Common.Interfaces.IAttributeEntity. The partial name probably resolves ambiguously now, and the sibling files are being requalified the same way. I will leave the unqualified IAuditable, IHasLanguageEntity and similar names alone, because they already resolve through the imports.

None of this should change runtime logic. The VALUE getter's delegate branch stays as it is. LanguageView still returns a new list, and LocalizablePropertyNameMapping still relies on GetOrAdd keyed by type name, so the first cached mapping wins. Other entities in the same family need the same treatment, and RndvScIcAu, RndvCompAu and RndvCyAu are being adjusted alongside. Any remaining Rndv*Au files that use these interfaces still need a look.

Tests should first confirm that the project builds. After that, they should exercise the entity only through the interfaces. Setting VALUE through IHasLocalizableValue and reading it through IAttributeEntityWithoutRootId should return the same string, both with and without a language delegate set. ROOT_PARENT_ID and EN should read back the same value. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ should be reachable through IAuditable. Adding to the collection returned by IHasLanguageEntity.LanguageView should leave RndvEnAuLang unchanged.